On Android 8 and newer, granting one storage permission on the splash screen does not grant the other permission of the group. After the first grant the app still goes straight to startup, so the second permission stays missing. The splash screen should ask for each permission that is still missing before it starts up. The host start test should run the flow under API 28 to catch this.

Today SplashActivity.OnRequestPermissionsResult treats any grant for the write or read request as the end of the permission step. It aborts ElvotecTyping, awaits CreateNewControllerAsync, starts MainActivity and finishes. Its own comment relies on CreateNewControllerAsync checking both storage permissions again, and that second check lives inside startup instead of in the permission flow. From API 26 a grant covers only the permission asked for. I want a grant to go back to CheckAppPermissions, which either asks for the next missing permission or goes on to startup itself. That way there is one path to startup, the handler no longer needs to be async void, and the deny branch stays as it is.

The host start test runs AppHost.exe, and that is where the person types deny, allow and then waits for the main screen. Right now it doesn't choose an Android version, so it probably never hits the one-permission-per-grant behaviour. I'll pass --sdk 28 to the host and describe Android 9 in the class summary. I'll also update the comment in the deny/allow test: after the allow, the other storage permission of the group is granted without a second prompt, and the app reaches MainActivity with the connection image at cloud_shape_extra_active. The existing asserts on the denied toast and the main screen should then hold under API 28.